When a MaterialChanger drives several renderers through its one shared property block, each frame's lerp step is applied once per renderer. The fade therefore runs faster the more targets it has. A fade should move the same amount each frame however many renderers it feeds.

In the per-renderer loop, MaterialChanger calls ApplyMaterialValueChanges(renderer, m_Values, m_MaterialBlock, lerpSpeed) and then SetPropertyBlock on each renderer. Because m_MaterialBlock is shared, every renderer in the loop steps the same block again by the full lerpSpeed. With N targets the value moves N steps a frame instead of one. The simplest fix fits the loop as it is: after the first renderer has applied the step and set its block, I set lerpSpeed to 0. Later renderers still receive the already-stepped block, and keepGoing still gets their result. Moving the lerp out of the loop would mean reworking ApplyMaterialValueChanges. I need to check that a zero speed does not report the fade as finished early and so drop keepGoing for the shared case.

The existing PropTests case already shares a block over several targets. I'll add a check there: set m_LerpSpeed to 6, call SetTargets(targets), and assert that every target's Metallic equals Mathf.Lerp(1, 0.5, 6·Time.deltaTime) to four places. That is a single step, run at once by SetTargets, not one step per target.